In the card library, turning on the owned-only filter does not reliably change what the list actually shows. The rows on screen should be exactly the owned cards, in the current sort order, and a card that has only been seen (never owned) should disappear. Today the test checks only the list's backing data, which can be right even when the visible rows are stale.

The current test sorts the library by rarity and then reads contentDatas from the library's _container. It asserts that the first five card ids are 4, 8, 3, 7, 9. That checks the data list the container holds, not the rows the table has drawn. If the filter or the redraw path leaves old widgets on screen, or skips refreshing them, this assertion still passes. The problem I need to catch probably lies in how the container pushes filtered data into the table's row widgets. That fix belongs to the library code. This test change is the check that the visible result is right.

So I will read what is drawn. I call GetComponentsInChildren on the container's table with S123_LibraryListItemWidget as the type, then map each widget's cardData.map.cardId. The overload with no arguments skips inactive objects, so pooled or hidden rows should not count. This assumes hierarchy order matches display order, which probably holds for this table. First I keep the sort check against drawn rows. Then I open FilterButton, tick _checkFound, close the filter panel, and wait so the table can redraw. I assert the full list, not just a prefix: 4, 8, 3, 7, 2, 6, 1, 5. That pins both the rarity order and that seen card 9 is gone.